The limits on category levels and article images are written as bare 10s in several places: parent-category walking, image clamping, picture-box loops, the save warning and the grid. If one copy changes and the others don't, they drift apart. Each limit should be defined once and used everywhere.

In this file the parent-category loop walks at most ten "PAR" entries, built from the "Category/Parents/Parent?PAR?Code" key. It stops early at the first empty code. The image block clamps iImgCnt to 10 and then loops over picImg1 to picImg10. It clears each box and releases its image before filling it. Both limits are the literal 10. The same literal appears for two different meanings: category depth and image count. Nothing ties it to the save path or the picture-box setup. I'll reference FenleTro.ArticleGlobals.CTG_LBL_MAX and IMG_MAX, which live beside the other shared state in ArticleGlobals. I'm not introducing a file-local constant, because the other files need the same values.

Both constants have to equal 10 so behaviour doesn't change. IMG_MAX also has to match the number of picImg controls that exist, or Controls["picImg" + n] returns null. Two of the other changed files use the same names: the save warning text, the picture-box hover setup, and the reverse category scan. A test should check that an article with more than ten images displays exactly ten. It should also check that a category chain stops at the first empty code or at the limit.